In the ad-selection routine, the local string variables holding record fields are named after the wrong fields. The variable called AD1_5 holds field AD1_4, AD1_11 holds AD1_13, AD1_14 holds AD1_7, and so on. This makes the eligibility check and the size lookup hard to read and easy to break: anyone editing the condition must mentally translate every name. I want each local named after the field it actually holds, with no change at all to which ads are selected or how their size and link are read.

The method reads several fields of an ad record through Read_AD1 and stores them in locals named AD1_1 through AD1_14, skipping AD1_4 and AD1_13. Only some names line up with their fields. AD1_1, AD1_2, AD1_3, AD1_8, AD1_10 and AD1_12 match. The rest are shifted. AD1_14 receives field "AD1_7", which is the value compared against AD1_ID and later passed to Read_AD2. AD1_5 and AD1_6 receive "AD1_4" and "AD1_5", which feed Int_4 and Int_5. AD1_7 receives "AD1_6". AD1_9 receives "AD1_11", which is parsed into Date_2. AD1_11 receives "AD1_13". As a result, the eligibility test reads as AD1_11 == "0" and AD1_7 == "1", when it really checks fields AD1_13 and AD1_6. That is a trap for the next edit.

My fix is a strict rename in which every local takes the name of the field it holds. The shifted names are reused, so I have to do it as a single consistent remap and not one name at a time. Otherwise I could briefly point two meanings at one name. For example, the new AD1_7 must hold field "AD1_7", and the old AD1_7, which held "AD1_6", becomes AD1_6. The declarations change to match. AD1_4 and AD1_13 become new locals. AD1_9 and AD1_14 are no longer needed, because field "AD1_9" is read straight into XML_RADK and no local holds it. I considered leaving the names alone and adding comments, but comments would drift. Renaming makes the condition self-describing at the point of use.

The behaviour must come out identical. The first branch still compares field AD1_7 with AD1_ID. The day difference still comes from field AD1_11. AD1_UP still fires when that difference is positive. The selection condition still requires field AD1_1 to be "1" and field AD1_13 to be "0", plus either field AD1_4 greater than field AD1_5 or field AD1_6 equal to "1". In the second part, Read_AD2 still receives field AD1_7 and still fills XML_Width and XML_Height. Convert.ToInt32 and Convert.ToDateTime still throw on malformed data exactly as before. I am not touching that here.

I still need to look over the rest of this method for any later use of the old names, especially AD1_7, AD1_11 and AD1_5, since their meanings change. Any such use must be remapped the same way, or it would silently read a different field. Code outside this method should be unaffected, because these are locals.

A test should pin down the selection result over a small set of records that covers each branch. The cases are a mismatched AD1_7, AD1_13 not "0", AD1_4 less than or equal to AD1_5 with AD1_6 "1" and with it "0", and an expired AD1_11 date that triggers AD1_UP. The test should confirm that the comma-joined ID list and the width, height and link values are the same before and after the rename.